Clicking a tile whose current element has no UIJson (null or empty) throws out of the item-click handler instead of just skipping the selection message. A tile lacking UI data should click through without the exception, while the rest of the click handling stays the same.

In the item-click path, after BoostRequestByAppControl and the log of focusedTile.ID, I call JObject.Parse on focusedEntity.CurrentElement?.UIJson. When CurrentElement is null or UIJson is null or empty, that value is null or empty and JObject.Parse throws. Nothing in this method catches the exception, so a tile without UI data breaks the click. The code that follows already checks jsonData for null before sending the selection, so the intended behaviour is plainly "no data, no send".

I read UIJson into a local and parse only when string.IsNullOrEmpty is false; otherwise jsonData is null and the existing null check skips the send. I'm not wrapping the parse in a try/catch. Malformed JSON still throws, and I'll update the comment to say so rather than hide it. Tests should cover a null CurrentElement, a null UIJson and an empty UIJson (no exception, no send), plus valid JSON, which should still send as before.